The props-use tutorial coroutines in TaskScript keep rescheduling and acting even after the game has left the JJC guide mode. Stray teaching steps then fire in normal battles. The tutorial should stop once guide mode ends. Also, movement should be allowed again after the props tutorial starts.

Right now the method that starts DoTeachPropsUses sets teachId to 1 and inExecute to false, but it leaves canMove alone. DoTeachPropsUses and executeTeach each wait 0.1 seconds. Then they check BattleMap.instance.gameStop, along with inExecute or !canMove, and if those block they restart themselves. Nothing in that loop asks whether we are still in the guided JJC mode. So if the player leaves the tutorial, these coroutines keep polling and can later run teaching steps in an ordinary match. If canMove is left false from an earlier step, executeTeach can spin forever.

My plan is to add an IsJJCGuidMode() check right after each wait and yield break when it is false. That way every rescheduled instance ends itself, without tracking coroutine handles for StopCoroutine. The start method will also set canMove to true. I still need to confirm that IsJJCGuidMode reflects the current mode reliably, and probably write it if it does not exist. A test should check that leaving guide mode stops both loops and that executeTeach is not stuck waiting on canMove.